The StructuredQuery control in the FindData utility controls exposes two public events whose names are misspelled as "Advenced" instead of "Advanced", and a private helper has a parameter misspelled "messgae". The misspelled event names leak into every subscriber, including the designer code of the form that hosts the control. Anyone wiring up these events has to type the typo, and they are hard to find by search. The events should be spelled ShowAdvancedSearch and HideAdvancedSearch, with all subscribers updated and behavior unchanged.

Today StructuredQuery declares ShowAdvencedSearch and HideAdvencedSearch as public EventHandler events. It raises HideAdvencedSearch from two of its state-switching blocks, the ones that hide panelQueryBuilder and queryText. It raises ShowAdvencedSearch from the block that shows them. The hosting form's designer code subscribes to both with handlers that are already spelled correctly, ShowAdvancedSearch and HideAdvancedSearch. So the only problem is the misspelled event names. Separately, showQueryError takes a parameter named messgae and passes it to toolTip1.SetToolTip.

I'm renaming the events in place rather than adding correctly spelled aliases next to the old ones. The events are wired through designer code in the same solution, so there is no outside compatibility to keep, and two events with the same meaning would only confuse subscribers. The three invocation sites change to the new names with the same null-conditional Invoke and the same arguments. The visibility changes around them stay exactly as they are. Renaming the showQueryError parameter is purely local.

The designer file must be updated so the += subscriptions use the new event names; otherwise the build fails. Other files may subscribe too, so I'll search the whole project for "Advenced". Any .resx or localization entries keyed on the old names are also worth checking, though events usually don't appear there.

There's no behavior to test beyond the project compiling. An existing UI test could check that switching to the query-builder state still raises ShowAdvancedSearch and that the other two states raise HideAdvancedSearch.